When a running image source, or one showing no signal, is asked to stop, its state stays Running during the whole stop phase. Callers watching the state get a misleading picture. The source should report Closing while it stops and end up Closed when the stop finishes.

In the stop path, the Running and NoSignal cases create a non-cancellable StateChangeContext but deliberately leave the state as Running. The comment says this is so concurrent Running requests still see Running. The Opening case cancels the pending change and creates a context, and the lines do not show it setting Closing either. As a result, the start path has to treat Closing as a rare case, because the stop phase never produces it. The fix is to set _stateManager.State to ImageSourceState.Closing in both the Opening and the Running/NoSignal cases, right after the context is created. I prefer this to inventing a separate "stopping" flag, because the state machine already has Closing, and the start path already handles it.

The comment on the start path's Closed/Closing case needs rewording, since Closing is now a real state it can find. Its behaviour stays the same: a non-cancellable... no, it creates a cancellable context and moves to Opening. I still need to check the code that completes the stop, to confirm it moves from Closing to Closed. I also need to check whether a concurrent Running request that now sees Closing behaves correctly. Tests should cover three things. A stop from Running should report Closing, then Closed. A stop from an Opening state should report Closing. A start issued while the source is Closing should proceed to Opening.